The place names used to decide whether the defense panel shows are misleading. One value is called "Defenses", yet being there hides the defenses panel, and "Home"/"Away" don't make clear a base, an expedition, or no running game. Rename them so the names match what each place actually means.

Right now `IsAtDefenses` maps `Where.Home` to true, maps `Where.Away` and `Where.Defenses` to false, and throws `ArgumentOutOfRangeException` for anything else. That mapping reads badly. A method named after defenses returns false for a value literally called `Defenses`, which invites someone to "fix" it the wrong way. The fix is to name the states for what they are: the home base, an expedition, and no game at all. I'll rename the enum members rather than invert or special-case the logic, because the behavior is right and only the names are wrong. The truth table stays the same: only the base counts.

The enum definition and every caller that passes or matches these values probably need the same rename, and those still need a look. Persisted or serialized values, if any store member names instead of numbers, would need checking too. I'm keeping the throwing default so a new place can't silently hide the panel, and I'm updating the doc comment to use the new names. A test should pin that only the base returns true, that expedition and no-game return false, and that an out-of-range value still throws.